A datasource-backed table lookup breaks once more than one value is passed. With a single key, such as "Shiraz", the matching names come back fine. With two keys, such as "Shiraz" and "Tehran", the call fails or returns nothing. The server should accept any number of lookup values and return every matching row, so multi-select fields resolve their labels correctly.

In the API that handles the table lookup, the `where` clause starts as the column name followed by "in (". Each value in `model.values` then appends a placeholder "@w" + i and creates a matching NVarChar `SqlParameter`. Nothing goes between the placeholders. One value gives a valid "in (@w0", but two give "@w0@w1", which is not valid SQL. The existing test only sends one value, so it never hits this. The fix is to put ", " before every placeholder except the first, using the index the `Select` lambda already receives. I prefer this to building a list of names and calling string.Join afterward, because the parameters are created in the same lambda and keeping the two together is the smaller change. I still need to check that the closing parenthesis is added after the loop, and what happens when `values` is empty, since "in ()" would also fail.

For the test, I'll widen the datasource lookup case to pass both "Shiraz" and "Tehran" and expect "Ali,Reza,Sara". That checks that several placeholders produce a working query and that every matching row comes back. Earlier assertions tie Ali and Sara to Tehran and Reza to Shiraz, and getFormLookupIds returns ids 1 and 3 for Tehran, which fits that expectation.